In the options dialog, ticking or unticking a year checkbox and then pressing Cancel still leads to a restart being offered afterwards, even though nothing was saved. Cancel should discard the change completely, and no restart prompt should appear when nothing was written.

Toggling a year checkbox such as chk2012 sets the global pb_bChangeConfigFlag straight away. That is the flag frmMain probably reads after the dialog closes to decide whether to offer a restart. btnCan_Click only sets bFinished and closes the form. Cancel writes nothing to the registry, but it leaves the flag raised, so the main form offers a restart for a change that never happened. I could make the checkbox handlers stop setting the flag and set it only on OK. But other code may depend on the flag being raised eagerly, and that path still needs a look. Clearing the flag in btnCan_Click is the narrowest fix and matches what Cancel means. I'll also update the summary comment so it says this.

One edge case needs a look. If the flag was already true before the dialog opened, Cancel would now clear it. I'll check whether anything sets it outside this form. The test loads the options with LoadOptions, resets the flag to False, and checks chk2012. It asserts the flag is raised, invokes btnCan_Click through CallPrivate, and then asserts the flag is False.